In the Tlow_Pajak mech script, a few throwaway locals only hold a value that is used once, and the next line uses it. These are the random wait before the next move and the mech's position copied before the fire check. They add clutter without adding meaning. The code should read more directly while the mech keeps the same timing and firing behaviour.

Right now the movement coroutine draws a random float between 3.4 and 6.2 into S and then yields a WaitForSeconds on it. The firing check copies trans.position into P only to read P.x once, plus the 5-unit margin, against the player's x. Neither local is used again, so I can inline both. The random range is still drawn once per loop pass. The position is still read at the moment of the check, inside the DystFromTarget < 15 and !Strzelam branch. Since Vector3 is a value type, reading trans.position.x directly gives the same number as the copy did.

The same cleanup applies to similar spots elsewhere, such as the declare-then-assign direction vectors in the UFO and weapon raycasts. I'm keeping the comments that explain the firing condition. A test, if any, should confirm the wait stays within 3.4–6.2 seconds and that Fire starts only when the mech's x plus 5 exceeds the player's x.